The audit list keeps polling for new messages every minute even after its form is closed. Opening the list again adds yet another poller that runs alongside the old ones. Polling should stop when the form closes, and there should never be more than one active poller per action.

Right now `DoLoaded` runs `DoSerchMessage`, then creates a local `DispatcherTimer` with a 60-second interval wired to `DoGetMessage`, starts it, and keeps no reference to it. Nothing can ever stop that timer. A running DispatcherTimer stays registered with the dispatcher, and through its `Tick` handler it probably keeps the action alive too. So `DoGetMessage` keeps firing after the form is gone, and each new load stacks up one more timer.

I'll store the timer in a field on `AuditListAction`. When `DoLoaded` runs again, it stops any previous timer before creating a new one, which also covers the case where Loaded fires more than once. I'll also subscribe to `this.Form.Closed` and stop the timer there. I considered disposing the timer instead, but DispatcherTimer isn't disposable, so calling Stop is the right cleanup.

One catch: if `DoLoaded` runs several times, each run adds another Closed handler. That's harmless, because each handler only stops whatever timer the field holds at that moment.

A test should confirm two things. After the form closes, `DoGetMessage` no longer fires. And loading twice leaves exactly one timer running.